The player controller's per-frame logic is harder to read than it needs to be. Several boolean checks compare flags such as gameActive, indoors, paused, autoPilot and demoMode against local variables that are always true, named myPlaying and runSound. These names suggest the comparisons mean something more than "is this flag set", which they do not. The melee loop over zombieList also uses an unclear loop variable name. Please clean this up so each condition plainly says what it tests. Behaviour must stay exactly the same, because this is a readability pass only.

In Update, a local myPlaying is set to true and never reassigned. It is used only as the right-hand side of equality checks: gameActive == myPlaying, indoors == myPlaying alongside paused != true, paused == myPlaying in the else-if branch, and autoPilot == myPlaying before autoPilotScript(). leakyCode does the same thing with runSound, which is declared true and used once, in demoMode == runSound in the branch that calls endlessSidewalk(). Anyone reading these conditions has to find the declaration to learn that they are plain "flag is true" tests. The names hint at state like "is playing" or "should run sound" that does not exist, so a later reader could assume the variables are meant to change and start reassigning them.

The fix is to inline the constant: compare against the literal true and drop both declarations. I am choosing the literal over bare flag tests like if (gameActive) on purpose. The unchanged code already writes paused != true and meleeing != true. Matching that style keeps the lines consistent with their neighbours and keeps the change small enough to check by eye. For bools the two forms behave the same, so style is the only thing deciding. While in the melee block, I will rename the foreach variable zzz to zombie in the null check, the rangeCheck position read and the GetComponent("ZombieScript") call. The range math and the dealDamage arguments stay exactly as they are.

Edge cases are few. Both removed locals are scoped to their methods, so removing them cannot change other code. leakyCode returns IEnumerator, but runSound was a plain local with no yield-related role. I should make sure nothing later in either method still refers to myPlaying or runSound. If something does, the compiler will report it, and a quick search of both method bodies covers it. The rename of zombie could clash with an existing local or parameter of that name in leakyCode, so I will check the enclosing scope.

Since behaviour should not change, no new test logic is needed. What matters is that the project compiles and that the existing paths act as before: paused input handling, the indoors house timer, autopilot, and demo-mode endless sidewalk. A regression check should toggle each of those flags and confirm the same branches run. It should also confirm that a melee swing still damages zombies in range and skips destroyed entries in zombieList.